The nearest-point helpers on the CubicBezier component use misspelled local names, such as "closesPoint" and "closesNextPoint". In ClosestPointOnBezier one of these names holds an integer index, but it reads like a position. Anyone reading or changing the projection logic has to stop and work out what each variable means. The names should be spelled correctly and should say clearly whether they hold a position or an index, and which of the two nearest samples they refer to. Behaviour must stay exactly the same.

ClosestRatioOnBezier scans m_Points for the sample nearest to the query point and keeps that Vector2 in closesPoint. It then returns IndexOf of that sample divided by the point count. ClosestPointOnBezier does two passes. The first finds the index of the nearest sample. The second finds the index of the nearest sample whose position differs from the first one. Both indices are kept in ints named closesPoint and closesNextPoint, and they feed P1 and P2 for the line projection. Using the same misspelled name once for a vector and once for an index is the real source of confusion.

I'm only renaming locals. In the ratio method the variable holds a position, so closestPoint fits. In the projection method the variables hold indices, so closestIndex and secondClosestIndex say what they are and how the two relate. "Next" could be read as "adjacent in the array", which the second pass does not guarantee. It picks the second-nearest distinct position, and that sample may sit anywhere along the curve. I could go further and pull the shared nearest-sample scan into a helper, but that would change structure, and I want this edit to stay behaviour-neutral.

These are locals, so nothing outside the methods depends on the names. Every use inside each method body has to change together, including the `m_Points[i] != m_Points[closestIndex]` comparison in the second pass. The existing comments about IndexOf ties and the unclamped u stay as they are. A test should confirm the outputs are unchanged. The ratio for a point on a known sample should match, and so should the projected point between two distinct nearest samples, including the case where duplicate sample positions exist.